The TPM helper class is full of misspelled identifiers. There is a local named isTpmReisteredInApplication, a registration event handler named OnRegistrationReponse, a JWT variable jwttring, a decryption result decryped, and a device service tag held in spenumerated, whose meaning is unclear. These names make the file harder to read and search, and they invite copy-paste spread of the typos. I want them corrected to clear, correctly spelled names. Behaviour, log messages and control flow must stay exactly as they are today.

Today the TPM helper works, but its naming is poor. Registration reads the IsTpmRegistered app setting into isTpmReisteredInApplication. Every path that calls into enhancedDeviceManager does the same detach-then-attach of RegistrationResponse. Those paths are registration, signing, decryption and reregistration, and each uses a handler named OnRegistrationReponse. The token from GetJwt is held in jwttring. The decrypt path stores the bytes in decryped before Base64-encoding them. ValidateJwtServiceTag compares the token's "st" claim against a value called spenumerated, which is really the service tag from the device details. None of these names is wrong in behaviour, only in spelling or clarity.

The fix is a pure rename. I'll correct the typos to isTpmRegisteredInApplication, OnRegistrationResponse, jwtString and decrypted. For spenumerated the name gives no hint of what it holds, and it is read from deviceDetails?.ServiceTag. So I'll call it deviceServiceTag, which reads naturally next to serviceTag from the token. I considered keeping spenumerated and only adding a comment, but a descriptive name does the job better and keeps the error log line readable where it is interpolated.

The handler rename carries the most risk. OnRegistrationReponse is private, but it is referenced in four places, each a -= and += pair. Every one of those references has to change together with the method declaration. If I miss one, it won't compile, because the old name no longer exists, so the compiler catches it. The -= before += pattern keeps the handler attached exactly once, and that only holds while both lines name the same method. That is why I'll change each pair as a unit. Since the method is private, probably nothing outside this class refers to it. A reflection-based or string lookup would be unusual, but I'd still grep the project for the old spelling, including tests, to be sure.

The locals are scoped to their methods, so renaming them affects nothing else. I'll keep all log text unchanged, including "JWT string is null/empty." and the validation failure message. Only the interpolated variable name changes, and its runtime output stays identical. The surrounding logic must stay as it is. That covers the empty-token branch with its _responseEvent wait, the ordinal case-sensitive string.Equals, and the null check on the decrypt result. The existing "chack" comment typo is next to the first rename, but it is a comment. I'll leave it for now to keep this focused on identifiers, though fixing it would be harmless.

Nothing outside this file should need to change, since all renamed symbols are private or local. The one thing to confirm is that no test reaches OnRegistrationReponse by name through reflection. I'd also check that no serialized or configured string mentions these identifiers.

For testing, a build is the main guard. Existing tests around registration, signing, decrypt and service tag validation should pass unchanged. If a test is worth adding, it should confirm that the registration response handler is still invoked exactly once after repeated calls to the registration path. That pins down the detach-then-attach pairing after the rename. A second test could check that ValidateJwtServiceTag still rejects a mismatched or missing st claim.